The menu's Update method keeps its current touch in a local variable named `Touch`, which is the same name as Unity's `Touch` type. The variable's name and type look identical. A reader has to stop and work out whether `Touch.phase` and `Touch.position` mean the instance or the type. This cleanup rename should use the usual lower-case local style, in line with the tidying of touch handling in the other input scripts. Menu behaviour must not change: pause, resume, new game, credits, back and exit all respond exactly as they do now.

Right now `Menu.Update` declares `Touch Touch;`. When `Input.touchCount > 0` it assigns `Input.touches[0]` to it. The comment says only the first touch is read so a second finger cannot press buttons. Then, depending on `MenuMode` ("Closed", "Open", "Credits", "New"), it checks `Touch.phase == TouchPhase.Began` along with a `HitTest` on `Touch.position` against Pause, Resume, New1, Credits, Exit, Back or New2. The code compiles, because C# resolves the local first. Even so, a variable that shadows its own type name is confusing. In this file every member access on it reads as if it were on the type.

The fix is a plain rename of the local to `touch`, applied to every use inside `Update`. I'm deliberately not touching the logic. The redundant double parentheses, the repeated phase checks and the string comparisons on `MenuMode` all stay as they are. Folding the phase check into one outer condition or switching to an enum would be tempting. That would make it a behavioural refactor rather than a naming fix, and the menu's ordering matters. For example, in "Closed" mode a Pause tap starts `OpenMenu`, and it must still be checked before the "Open" branch exactly as today. The sibling scripts are getting a similar tidy-up: `DeleteSave` and `Shop` move their loop variables into tighter scopes and drop throwaway locals. I'll keep this one equally narrow.

The main edge case is a missed occurrence. If any `Touch.phase` or `Touch.position` is left over, it would now refer to the type and fail to compile. So a compile error catches an incomplete rename, not a silent behaviour change. I need to cover every branch, including the later "New" block with New2 and Back, which sits further down the method. Anything else in the file that refers to the old local name would need a look, but a local's scope ends with `Update`.

There's little to unit test. A quick manual check on device should confirm the single-touch behaviour still holds. That means opening the menu via Pause, closing it via Pause or Resume, entering Credits and New and returning with Back, and checking that a second finger still doesn't trigger anything.